The Request wrapper's native entry points for handling a response and for setting the API key take raw byte pointers for the ETag, media type and key. Every caller has to encode and pin UTF-8 text by hand, which is verbose and easy to get wrong. These should accept ordinary strings and have them marshalled as UTF-8, matching the other wrappers being updated alongside. Separately, managed code has no way to be told when the native side cancels a request. It should be able to register or clear a cancel-request listener without the wrapper keeping that listener alive.

Right now `CoreRT_Request_handleResponseWithResponse` takes `byte*` for `__etag_native` and `__mediaType_native`, and `CoreRT_Request_setAPIKey` takes `byte*` for `__value_native`. Any managed caller must produce a null-terminated UTF-8 buffer and keep it fixed for the call. The response body is different. It really is a byte buffer with an explicit `long` size, and the doc comment about pinning applies to it, so `__data_native` stays `byte*` with `__dataSize_native`. Only the text parameters should change.

For those text parameters I'll declare them as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then does the UTF-8 conversion and the null terminator in a temporary native buffer that it keeps for the duration of the call. This is the same treatment the feature-attachment, picture-marker-symbol and route-task imports are getting, so the generated surface stays consistent. Keeping `byte*` and adding a helper would leave the same per-call-site boilerplate. A null string marshals to a null pointer, so an absent ETag or media type still reaches native code as null. I should check that the native side accepts null for those. The managed methods that currently encode these strings and call the externs need to be simplified to pass the string straight through. I still need to look at those call sites.

The second gap is cancellation. I'll add an internal method on the Request wrapper that takes an `ICoreCallback_Request_CancelRequest?`. For a non-null callback it takes the address of the unmanaged-callable `OnPrivateRequest_CancelRequest` as a Cdecl function pointer taking only the target handle. It stores the callback in `_weakCancelRequestCallback` as a `WeakReference`, calls `InitWeakThisHandle()`, and passes the weak `GCHandle` as the target. A null argument clears the field and passes a null function pointer and a zero handle, which tells native code to unregister. I'm using a static unmanaged function pointer rather than a marshalled delegate. That way there is no delegate instance whose lifetime has to be managed against the native registration. The weak references match the existing design note that only a weak handle serves as the callback target, so a registration doesn't keep the wrapper or the listener alive. This relies on the extern `CoreRT_Request_setCancelRequestCallback`, the field, and the static callback existing with matching signatures. I need to confirm or add them.

The method follows the established pattern. It wraps the native call in `InteropTrace.Log.BeginNativeCall`/`EndNativeCall`, calls `GC.KeepAlive(this)`, then `Interop.CheckError` on the out error handle. If the listener has been collected when native code fires, the static callback probably has to tolerate a dead weak reference and do nothing. I'll verify that. I also need to tidy the class's closing brace where the new member goes in.

Tests should cover three things. First, an ETag, media type and API key containing non-ASCII characters must arrive intact on the native side, and null values must be accepted. Second, registering a cancel callback must invoke it on native cancellation, and clearing it must stop invocation. Third, a listener that has been garbage-collected must not cause a crash when cancellation fires.